The detailed disk list of a server (the "advanced" view opened from the disk list) shows each disk's slot, model, space, state, SMART and temperature. For a disk in a hot-swap bay, though, it gives no way to start the replacement. An operator who spots a failing disk there has to find the hot-swap procedure somewhere else. Servers with hot-swap bays should let the operator pick a disk in this list and start the replacement from it. Selecting the system disk should not start the replacement.

Today the dialog builds a ListView of disks, with each item's Tag holding its DiskInfo, adds an Areca status label, and subscribes to the server's media-information event. It offers no actions on a disk. The project already has a hot-swap wizard in HDDHotExchangeLogic under ВидеоКлиент.Логика.ПодключениеВинта. It takes a DiskInfo, the server, and owner/dialog arguments, and Run() drives it. So the missing piece is entry-point wiring, not new logic.

I'll attach a context menu with a single item, "Заменить диск", to the ListView. I'll add it only when сервер.HotSwappedHddCount is greater than zero, because servers without bays have nothing to swap and shouldn't see the item. A context menu fits better than a new button: the dialog's layout is fixed with absolute positions, and the action belongs to the selected row. The handler runs only when exactly one item is selected. It casts that item's Tag to DiskInfo and passes the dialog itself as both owner arguments.

I won't filter out the system disk here. The test expects that choosing the disk numbered -1 opens no WizardForm, so the wizard logic probably refuses it already, but I should check that. The test needs a prepared server with three disks. It should open the disk list, then the advanced dialog, and check that the menu on the system disk opens no wizard. Then it should drive the wizard on the first archive disk with a timer that presses "Далее". The frame texts it records should be "", "Отключение диска.", "Жесткий диск отключен.", and at the end disk 0 should be disabled while disk 1 stays enabled. The class summary also gets a note about the wizard.